Renaming a DMS template through UpdateByPrimaryKeys with a new template name does not take effect: the row stays under its old name, so it cannot be found under the new name. A rename should move the row to the new name and keep the other updated fields, such as content.

UpdateByPrimaryKeys loads the existing row by instance id, category, old template name and language code. It then copies the key values onto that entity, with TemplateName set to newtemplateName, and probably saves it through an update that matches on the primary key. TemplateName is part of that key, so the update looks for a row under the new name. No such row exists yet, and the rename, along with the content change, is lost.

Changing how the key-based update works would affect every caller. It is simpler to rename the row first with a targeted HQL update through UpdateBYHQL. It matches all four old key parts and sets TemplateName to the new name, using named parameters. After that the existing flow finds the row under its new name and writes the other fields. If the new name equals the old one, the rename changes nothing. The test should insert a row, rename it while changing TemplateContent, and assert that the old key returns null and the new key returns the new content.